Editing an existing asset goods record in the OA module overwrites its creation metadata. The record's owning IDN, creator, creation time, and flow flags get reset to the current user and the current time, as if the record were new. Saving an edit should change only the editable fields and keep the original creation and workflow state. Two smaller needs come with this. Loading the entity should tolerate a missing key. Delete should accept only POST requests.

The save action builds or loads `_OA_AssetGoods`, copies over the form fields, and then sets `IDN` from `CurrentLoginUser`, `StartFlowFlag = false`, `Sys_CreateTime = DateTime.Now`, `Sys_Creater = CurrentUserId` and `IsFlowEnd = false`. It does this for every save. When `KeyValue` names an existing record, those assignments wipe its real creator and timestamp. They also reset flow progress, so a record already in or past a workflow looks unstarted. I'll move those five assignments under a check for an empty `KeyValue`, so only inserts stamp them. Edits keep the loaded values. `GoodName`, `Status` and the other form fields, plus the two `OA_AssetGoods_*` flags, stay assigned on every save. I'd rather branch here than reload and copy fields back afterward, because the new/existing distinction already depends on `KeyValue`.

In `EntityJson`, the check `KeyValue != ""` lets a null key through to `Guid.Parse`, which would throw. I'll switch to `string.IsNullOrEmpty`, matching the new check in save. `Delete` changes data but currently answers any verb, so I'll mark it `[HttpPost]`. The delete callers in the views still need a look to confirm they post. A test should edit an existing record and check that `Sys_Creater`, `Sys_CreateTime`, `IDN`, `StartFlowFlag` and `IsFlowEnd` are unchanged. It should also confirm a new record still gets them stamped, and that `EntityJson` with a null key returns an empty entity.